The email template edit page shares its loaded template and navigation state across every user, because the fields are static. If another person opens a different template, my save can overwrite the wrong record. Each browser session must keep its own template until it saves.

Right now EditEmailTemplate keeps prevPage, requestEdit and the loaded EMAIL_TEMPLATE in static fields. In ASP.NET that means one copy for the whole application. When btn_Save_Click builds the entity from emailtemplate.ID, it takes whichever template the last visitor loaded. That can be another user's template. I'll move emailtemplate into ViewState behind a property so it travels with this page's postbacks. I'll make prevPage and requestEdit plain instance fields, so they are per request and no longer shared. Session state would also isolate users, but it breaks across two tabs in the same session. ViewState matches what the sibling edit pages are getting.

One edge case: ViewState may hold nothing, for example on a postback where the template never loaded. The save then falls back to an ID of 0 instead of throwing. EMAIL_TEMPLATE has to be serializable for ViewState; that probably needs a check. A test should open two sessions on different templates and check that a save only updates its own template.